Three problems come up when loading REF615 language resources and parameter templates. For an IED using the IEC 61850 standard, the resource folder is not found, so the user gets a "standard not supported" warning and the English/IEC defaults. When a standard really is unsupported, that warning names the IED's language instead of its standard. Template parameters also lose their "cases" attribute, so their applicability is wrong. IEC 61850 IEDs should get their own texts, the warning should name the standard, and parameters should keep their cases.

In the resource lookup near the end of the file, the path is built from `symbolStandard.ToString()`. For `Terminology.IEC_61850` that gives the enum member name, with an underscore. The standard names the connectivity package uses are "IEC", "ANSI" and "IEC61850", with no underscore, and the language resources sit under a folder per standard. So an IEC 61850 IED never finds its folder and falls into the "standardNotSupported" branch. I could rename the enum member or add a general enum-to-folder mapping. The enum is probably shared well beyond this package, though, and IEC 61850 is the only value whose name differs from its folder. A single conditional for `Terminology.IEC_61850` that returns "IEC61850" is the narrowest fix. Every other value keeps using `ToString()`.

The earlier warning, where `languageResourcesDirectory` does not exist, builds its text as "standardNotSupported: <x>. defaulting", but it fills in `x` from `ConPackUtilities.GetLanguage(nso)`. That is a copy slip. The message is about the standard, so it should call `GetStandard(nso)`, which the utilities class offers next to `GetLanguage`. The fallback behaviour after the message stays the same.

The parameter-picking loop is the subtle one. When the reader is on a `commonSA:Parameter` start element, the code calls `xmlReader.ReadOuterXml()` first and only afterwards calls `xmlReader.GetAttribute("cases")` to build the `ParameterData`. `ReadOuterXml` moves the reader past the whole element. The attribute lookup then runs against whatever node comes next, usually giving null or a neighbour's value. I will read `cases` into a local before `ReadOuterXml` and pass that local to the constructor. The `skipReadCall` handling stays untouched, because the reader position after `ReadOuterXml` is unchanged.

I will also drop the `Data.CDSInterfaces` and `Tools.LCTInterfaces` usings. The CDS interfaces now live under `PCMInterfaces.CDSInterfaces`, and nothing here seems to need the LCT interfaces namespace. I still have to confirm the file compiles without them. For tests, I want three things pinned down. An IED whose standard is `Terminology.IEC_61850` should resolve to the "IEC61850" folder and produce no warning. An IEC or ANSI IED should still resolve as before. The unsupported-standard message should contain the standard, not the language. Finally, a template with two consecutive Parameter elements, each with different "cases" values, should give each `ParameterData` its own cases and not null or the next element's.